The test-built Intro and Select scenes have no text labels. The consent popup, the agree mark, the start button and the two warriors carry no caption, so they don't look like the real scenes. Each of them should get a simple visible label.

The scene builder in Scenes puts together the Intro objects: the permission and consent popups, two AgreeMark objects under the consent popup, and the start button. For Select it builds two Warrior objects, with the second one set inactive. None of these get a text child. Anything that reads or shows their captions has nothing to work with. I'm adding labels through the existing MakeText helper, parented the same way as the objects around them. The consent text goes under the popup, the agree label under the first mark, the play label under _startBtn, and a name under each warrior. I'm giving them plain English strings rather than localization keys. That keeps the fixture small, although it probably means the Korean and French cases in TitleTests won't see translated captions.

I need to check that MakeText accepts both a GameObject and whatever type _startBtn is. The new children must not change what the tests look for by name. Warrior1 starts inactive, so its label should stay hidden until ClickBtn switches warriors, and the Warrior0/Warrior1 find assertions should still pass. The existing flows still need to hold: consent, play loading into Story or Play, and warrior selection saving ID and ScPro.